When a judge clicks to enter a score and the rider has no run at the clicked index, the fallback to the first run needing a score permanently changes the controller's stored judge index. Later clicks then act for the wrong judge. The fallback should affect only the current click.

Right now, if getRunAt(_runIndex, false) returns null, the handler calls getFirstRunWithScoreToEnter with _runIndex and __judgeIndex both passed by ref. _runIndex is a parameter, so rewriting it is local to this call. __judgeIndex is a controller field, so any change to it sticks. The comment even says the changed judge index stays on the controller. After one fallback, this judge controller can keep entering scores under a different judge slot on every later click, including ones where a run does exist.

The fix is to copy __judgeIndex into a local before the fallback, pass the local by ref, and hand that local to inputJudgeScore. The comment should then say the change applies to this click only. I could instead restore the field afterwards, but a local is simpler and can't be skipped by the early return when the run is not waiting. A null run still goes through to inputJudgeScore as it does now. A test should force the fallback so it returns a different judge index, then check that __judgeIndex is unchanged and that the next normal click uses the original judge.